The Load and Save overrides for the connector index still go through Alma.ProjectUtility.Xml for reading and writing XML attributes. Sibling archive classes are being moved to the project's own XML helper. This file should follow the same move so that attribute handling is consistent across the archives.

Right now Load calls base.Load and then reads ConnettoreIdx with Alma.ProjectUtility.Xml.getAttributoInteger on the "Connettore" attribute. Save calls base.Save and then writes it back with setAttributo under the same key. The amplifier classes nearby are being moved to XmlNodeHelper.GetAttributeDouble and SetAttribute. I want this class on that same helper, so I'll use GetAttributeInt and SetAttribute. The other option the code points to is the Applicazione.Utility.XmlCfg route that DePresa uses, but that one reads child values rather than attributes, and it would change the file format. The attribute name "Connettore" and the order of the base calls have to stay as they are, so files that are already saved keep loading.

I still need to confirm two things. First, that XmlNodeHelper.GetAttributeInt treats a missing or empty attribute the way getAttributoInteger did, probably by returning a default rather than throwing. Second, that SetAttribute formats integers the same way. A round-trip test should save a node with a known ConnettoreIdx, load it back and get the same value. It should also load a node that has no "Connettore" attribute and pin down what value comes out.